In the FastWorkerFis receipt form, starting a reload while a previous load is still running makes the form crash, because the load worker is already busy. Repeated or quick triggers should not fail. The newest request should still be honoured so the form ends up with current data.

Right now the load path disables groupControl1, shows progressPanel1 and calls backgroundWorkerLoad.RunWorkerAsync() without any check. If the trigger fires again before the first run completes, BackgroundWorker throws, because it refuses to start while IsBusy. Skipping the call when busy would avoid the exception, but the later request would then be dropped silently and the form could bind stale results. So I'll keep one bool that records that another load was asked for. Several requests arriving during a single run collapse into one rerun, which is enough because each load rebuilds everything.

In backgroundWorkerLoad_RunWorkerCompleted I check that flag first. If it is set, I clear it, restart the worker and return before the results are bound to tRCODEMODELSBindingSource or the panel is re-enabled. That way only the final run's data reaches the UI, and the busy state stays in place. Whether the flag is cleared before or after restarting does not matter. Completed runs on the UI thread while IsBusy is already false, so the restart succeeds. An error from the first run is discarded in that case, which is acceptable because its data is obsolete. A test should fire two loads back to back, then confirm there is no exception, exactly two runs happen, and the second run's data is what gets bound.